Several things in the calendar grid go wrong around the edges of the visible period. After a batch of entry changes that includes a newly created entry, the all-entries list can stay empty. An entry that starts in the afternoon after the end of the view can still end up with a negative width, which the rectangle rejects. Scrolling back to a range that also reaches past the cached end leaves days unloaded. The deputy and comment filters return entries outside the view. Each of these should respect the visible period exactly.

In the loop over old/new entry pairs, `lstAllEntries.ItemsSource` is set to null at the top of every iteration. The comment says it is reassigned at the end so the list re-reads it. The detach only makes sense together with that reassignment. If the reassignment only happens for entries whose `ActualStatus` is not "CREATE", which I still need to confirm, then a CREATE pair leaves the list detached and empty. I plan to move the detach inside the `ActualStatus != "CREATE"` branch so that detaching and reattaching always happen together. Putting an unconditional reassignment at the end would also work, but it would rebind the list for pairs that change nothing in it.

In the rectangle layout, the branch for `EntryEnd >= EntryEndDate` computes the width from `EntryEndDate - EntryStart` and clamps a negative result to 0. After that, the `StartNachmittag` block moves `left` by half a cell and adds half a day. Probably it also shortens the width by half a cell. If it does, the clamp runs too early, and an afternoon start after `EntryEndDate` can still give `Rectangle.Width` a negative value. I am moving the clamp to the end of the branch so it is the last thing applied to `width`.

For the cache, when the view moves before the cached start, the code sets `startDate = EntryStartDate`. It drops the old window only if the gap from `cacheStart` to `cacheEnd` exceeds `maxCacheMonthCount`. If the new view is wider and its `EntryEndDate` is also past `CacheEndDate`, the old end is kept. The days beyond that end are then never fetched. I am adding `EntryEndDate > CacheEndDate` as a second reason to discard the whole old window and fetch exactly the visible period. Extending both ends instead would need a second range fetch, and this code path only handles one.

The two filters are plainly wrong. The deputy filter keeps an entry when `EntryStart >= EntryStartDate || EntryEnd < EntryEndDate`, which is true for nearly everything. I am replacing it with a real overlap test: `EntryEnd >= EntryStartDate && EntryStart < EntryEndDate`. Under this test, an entry that ends exactly on the view start still counts, and one that starts exactly at `EntryEndDate` does not. The comment filter needs `&&` instead of `||`, which gives a half-open range.

A test should cover several cases. A batch containing a CREATE pair should leave `lstAllEntries` bound. An afternoon-start entry beginning after the view end should get a width of 0. Moving the view earlier while also reaching past `CacheEndDate` should load the full visible period. Entries and comments just outside each boundary should be filtered out, and ones touching the start should be kept.